The lamp board no longer builds. It calls BlfActions.Of and constructs BlfActions.Result with argument names that those members no longer accept: scheme, lineBase and ownCall for Of, and lower-case actions, texts, argumentScheme, disambiguate and dial for Result. Please bring the lamp board in line with the current BlfActions signatures, so that local and remote rows and peer rows get the same actions as before.

The lamp board asks BlfActions.Of for a row's actions. It passes the dial scheme ("sip" for LampSource.Local rows, "garvora" for all others), the target and domain, the row's line id with "garvora" as fallback, the own call and pickup. PeerActions builds a BlfActions.Result by hand: call, edit and remove as actions, an empty dictionary, "call" on one side and null on the other, and a Dial to the row's target. BlfActions now takes source, lampLineId and call in Of. Result's parameters are now PascalCase positional record members: Actions, Disabled, SwipeRight, SwipeLeft and Dial. So the named arguments here no longer bind. Other callers elsewhere are being renamed the same way.

I keep every value and only rename the arguments. Renaming by hand beats switching to positional arguments, because named arguments keep the mapping readable and would still bind correctly if the order drifts. Two mappings need a careful look. The empty dictionary used to be labelled texts and now goes to Disabled, which probably means "no disabled actions". "call" and null become SwipeRight and SwipeLeft. I should check BlfActions to confirm that these really are the same slots. A test should pin this down: a local row dials over sip, a row without a line uses "garvora" as its line, and PeerActions keeps its three actions, swipes right to call and dials the target.